When a cell setup has a font, the table cell gets a plain copy of that font afterwards, which replaces whatever the font-update step applied. The cell should keep the font that step sets. The log table control also should no longer run a handler when it loads.

When aCellSetup.Font is set, the cell code first calls UpdateUserTableFontCell with the cell, the setup, the font and its style. Right after that it assigns aUserTableCell.Font a new Font built from aCellSetup.Font and its style. That second assignment wins, so anything the update helper chose is thrown away. It probably also exists to avoid sharing a Font object with the setup. The setup dialog now copies fonts out of its grid cells with new Font and edits a copy of the whole LogTableSetup. So that sharing concern moves out of this file, and I can drop the overwrite instead of folding it into the helper. I still need to confirm that UpdateUserTableFontCell actually assigns the cell's font. If it does not, a cell with a setup font would lose its font entirely.

The second part is the Load wiring in InitializeComponent. I'm removing the subscription to LogTable_Load. Whatever that handler did needs a look, so I don't lose startup behaviour or leave an unused method behind.

A test should pin down that a cell whose setup has a font ends up with the font the update helper sets, not an unadjusted copy.